The repository classes each decide for themselves which database type to hand to `DatabaseAccessor`. This file reads and casts the value from `DalsaTix.Common.ApplicationSettings.Database.DatabaseType` at every call site. Sibling repositories hard-code `SqlServer` or `SQLServer2000` through a partly qualified `Database.DatabaseType` path, or use a separate `DBType` member. The main database is SQL Server, and the choice should come from one place on the shared repository base, the same way the main connection string already does. That makes every repository build its accessor the same way and leaves one thing to change later.

Every query method in this class builds its accessor the same way: `new DatabaseAccessor(this.MainDBConnectionString, (DatabaseType)DalsaTix.Common.ApplicationSettings.Database.DatabaseType)`. That covers the validator and static data lookups, work allocation rules, the worker task count, the scan VRS profiles, and the locked or unlocked business process, form and form template queries. So each call reaches into global application settings and casts the raw value to the enum. The connection string already comes from the shared base through `MainDBConnectionString`, which wraps `GlobalSettings`. The database type does not, so the base class and its callers are inconsistent.

I'm adding a `DatabaseType` property next to `MainDBConnectionString` on the base. It returns `DalsaTix.Common.Database.DatabaseType.SqlServer`, and every accessor in this file will pass that property. A thinner alternative is to keep the settings lookup and just move it into the property. But the SQL in this class is SQL Server specific, with `(NOLOCK)` and `WITH (NOLOCK)` hints, and the sibling repositories already hard-code SQL Server. A configurable type only hints at portability the queries don't have, so I'm fixing it to SQL Server.

That choice changes behaviour in one case. If an installation has a setting that casts to something other than `SqlServer`, these methods would switch to `SqlServer`. I still need to check what values `ApplicationSettings.Database.DatabaseType` can hold in practice. I also need to check whether `DatabaseAccessor` treats `SqlServer` and `SQLServer2000` differently, because one of the sibling classes passes `SQLServer2000` explicitly. I'm leaving those explicit values alone rather than folding them into the new property, so their behaviour doesn't change.

The new name has knock-on effects. Inside any class that inherits the base, the simple name `DatabaseType` now probably binds to the inherited property rather than the enum type. So a cast like `(DatabaseType)...` here would stop meaning what it did, which is one more reason to remove those casts. The sibling repositories that write `Database.DatabaseType.SqlServer` or `Database.DatabaseType.SQLServer2000` should get the fully qualified `DalsaTix.Common.Database.DatabaseType` path, so the reference can't be misread as the member. The repository that uses a `DBType` member should switch to the new property so there is a single source. I'll search the rest of the project for `DBType`, for `(DatabaseType)` casts and for bare `Database.DatabaseType.` references in derived classes, and also check whether any class already declares its own `DatabaseType` member that would now hide the inherited one.

Nothing else in these methods should change. The SQL text, the parameters such as `@TaskType` bound as `DbType.Int16`, the category filtering built from `commaSeparatedCategories`, and the try blocks around each accessor all stay as they are. The only difference is where the second constructor argument comes from.

For tests, I'd pin down that the base's `DatabaseType` returns `DalsaTix.Common.Database.DatabaseType.SqlServer`. Where the existing integration setup allows, I'd also check that a couple of representative methods here still return the same results against a SQL Server database. The worker task count and the locked form lookup are good candidates, since they cover both a scalar query and a reader-based one. A build of the whole solution is itself a useful check, because any leftover cast or unqualified enum reference that now resolves to the property should show up as a compile error.